Pressing Escape in the image viewer hides it instead of closing it, and under Mono the other windows stay disabled afterwards. After a user double-clicks a user's photo in the users catalog and leaves the viewer with Escape, the main window should be usable again. The access tests should leave the viewer the way a user does.

Today frmImagenes_KeyUp handles Escape (KeyPreview makes it work from any focused control) by setting Me.Visible = False. The form was shown as a dialog, so hiding it is meant to keep the instance while ending the modal loop. Under Mono that apparently does not re-enable the windows the dialog disabled, and the main form stays locked. Closing a form shown as a dialog also keeps the instance in WinForms, so calling Me.Close() gives the same reuse without the Mono problem. That is why I prefer it over adding code to re-enable the owner windows by hand. Other code that relies on the viewer only being hidden still needs a look.

The test in AccesoTests currently calls f.Close() directly, which skips the Escape path altogether. Instead I'll raise OnKeyUp with Keys.Escape through reflection, as it already does for OnDoubleClick. After the double-click, besides Imagen, the test should assert that P.Principal.Enabled is true.